The `Create` method on the LP contract model keeps a local copy of `Factory` at the top and uses it only in the third insert (the `_Factory` row). The second insert (the `_LP` row) reads the `Factory` property directly. Both rows store the same address, so the extra variable only adds noise and makes a reader wonder whether the two values can differ. I want a small cleanup so both inserts read the property the same way, and the stored rows stay exactly as they are.

`Create` assigns a new `Id`, copies `Factory` into a local named `factory`, and sets `CreateTime`. It then builds three insert statements for `LPContract`: the main row with type '100000', an `_LP` row with type '1', and a `_Factory` row with type '2'. The `_LP` row uses `SqlText(Factory)` while the `_Factory` row uses `SqlText(factory)`. Nothing between the copy and the third statement writes to `Factory`. The only assignments are `Id` and `CreateTime`, two fresh GUID locals and the SQL strings. So the local always holds the same value as the property, and the inconsistency is only cosmetic.

The smallest fix is to drop the local and have the third statement read `Factory` like the second one. The other option is to make both statements use the local, but that keeps a variable that adds nothing. Reading the property directly matches how `Name`, `Address` and `Remark` are already used in the same method. Nothing else in the method changes: same columns, same type codes, and `SqliteHelper.ExecuteNonQuery` still gets `sql`, `sql2` and `sql3`. A related spot in the MoreChain creation code copies `Symbol` into `code` in the same way, so I'll tidy it alongside this.

If `Factory` were a computed property with side effects, reading it twice could matter. I should check its definition, but it is probably a plain auto-property. A test would create a record and check that the `_LP` and `_Factory` rows both carry the `Factory` address and `Address` as `contractAddress`, and that the output is the same as before.